FindPassWWW and the panels and WWW handlers around it bind, switch on and dispatch events by raw numbers such as 38, 39, 0 and 100. The meaning of each number is unclear, and a wrong number would go unnoticed. These calls should use named event and area codes, with behavior unchanged.

Right now FindPassWWW binds 38 and 39 in Awake. Execute starts SendCode for 38 and ChangePass for 39, and ChangePass casts the message to FindPassPanel's five-element string array. On the server reply it dispatches to area 0 with code 100 to show the "msg" text, and it pops the panel only when "code" is not "0". FindPassPanel sends with Dispatch(4,38,...) and Dispatch(4,39,...). These literals only work because the sender and the receiver happen to agree. I'll use AreaCode.UI / UIEvent.OpenPromptMessage and AreaCode.WWW / WWWEvent.SendPassCode / WWWEvent.ChangePass. Those names must resolve to exactly the old numbers, so both ends still meet. Adding a wrapper or an enum would mean changing the int signatures of Bind and Execute, so plain int constants are the lighter choice.

The same mechanical swap is needed in the other handlers and panels that use literals. Examples are 0 for the login result, 33, 35, 32, 65, 145, 17, the audio call (1,0), and the net send (3,0) along with the 1032/1010 request codes. Other call sites probably still use literals and need a sweep. A test should check that each constant equals its old value. It should also check that FindPassPanel's messages still reach FindPassWWW, and that prompts still appear on both reply branches, with the pop happening only on a non-zero code.